On the segment display, characters that have no texture, including the '!' padding, currently leave the display untouched. The previous digit stays visible when the text gets shorter or changes. Those positions should show a blank digit instead. Decimal point shading should still update for every position.

The loop walks `_data` from the end and assigns each character to a display `j`. It calls `FindChar`, and only when the result is above -1 does it set the digit texture on `materials[1]` and choose the decimal-point shader. A character with no matching segment skips both steps. So a shorter string or '!' padding leaves whatever digit and decimal state was there before. That makes stale values look current.

The simplest fix is to always write the texture and use null when `c` is -1, so the digit blanks. I'll also move the shader selection out of the guard so `_decIndex` is applied at every position. The shader is still set on the mirrored index `_displays.Length - 1 - j`, as today. I'm leaving that alone. I should still check that a null `mainTexture` on that material renders as empty rather than as a white quad. A test should show a longer string and then a shorter or padded one, and confirm the unused positions are blank and the decimal shaders are correct.